An agent's personality traits currently hold only the value drawn at birth. Their modifications slot is a settable property that nothing ties into the value, so effects such as augmentations or events cannot raise or lower a trait. A trait's effective value should be its birth value plus its active modifications, kept within the trait's range, and observers should hear when a modification changes it.

Today BasicTrait stores a single Value, clamped by Set between MinValue and MaxValue, and fires _changed only from Set. Modifications is a public settable property that may be null and is never read. So anything reading Value sees only the drawn number. I want to split the drawn number off as BaseValue and make Value computed: BaseValue plus the modifications' sum, cast to int and clamped to the same bounds. The modifications collection becomes get-only and is created in place, so it is never null. The constructor subscribes to its change stream and pushes the trait through _changed. The discontent and fear models are moving to the same pattern. Note the cast truncates fractional sums toward zero.

Callers that assigned Modifications must stop doing so. Persistence should probably save BaseValue rather than Value. Tests should pin down three things: Value clamps at both ends even when BaseValue is in range, Set still clamps the base, and adding a modification emits a change.